In IndicatorRenderer, the two indicator animation routines each copy AlphaTweenDuration into a local variable before computing their wait time. The copy adds nothing and makes the timing math harder to read. The tween duration should be used directly, with identical wait times.

Both animation routines declare a local defaultDuration that is assigned AlphaTweenDuration and then used once, in the waitTime expression. In the first routine that expression adds a row delay for every row after the first, (this.row - 1) * this.DelayPerRow. In the reverse-order routine it adds this.row * this.DelayPerRow. The local variable is never changed and never reused, so it only adds indirection. I am dropping it and putting AlphaTweenDuration straight into both expressions, which keeps the existing comments accurate.

The rest of the routines stays as it is: the waitTime and delay declarations, the loops over this.row and this.col, and the row-delay terms. Behaviour should not change, since the value read is the same one. The only case to consider is AlphaTweenDuration changing while a routine runs. Both versions read it once, at the same point, before the loops, so that case makes no difference. A test should pin down that each routine's computed wait time still equals the tween duration plus the same row-delay term as before, for a row count of one and for several rows.